The `canSave` script keeps a `temp` field that only holds the spawned "SaveLife" effect object, and nothing ever reads it. The script should drop this dead state so it is easier to read and carries no misleading, unused reference, while the rescue behaviour stays exactly as it is.

Right now, during the save sequence, `canSave` activates the `civilian_copy` child and adds a `NavMeshAgent` to it. It then instantiates the `Effects/SaveLife` prefab at the agent's position, casts the result to `GameObject` and stores it in the private field `temp`. After that it enables the agent and invokes `MoveAway` after 1.5 seconds. The field is private and written only in this one place. As far as I can tell nothing in the class reads it, so the cast and the assignment do nothing. It also makes the spawned effect look as though it gets cleaned up or tracked later, when it doesn't.

I'll delete the field and call `Instantiate` for its side effect alone. Keeping the object in a local variable would be just as pointless. The spawn position and rotation, the agent order and the `MoveAway` timing all stay the same. There's no gameplay change to test. It's enough to confirm the effect still appears on a save and that the script still compiles with no other use of `temp`.